The plane adjustment file writer forwards its three save calls to Module1 helpers with opaque three-letter names (azd, azf, azg). Readers can't tell which native writer each call reaches without looking up the helper. The Module1 entry points should carry names that say what they do, so wrapper code reads plainly and is easier to maintain.

Today SaveAdjustResultInfo, SaveAdjustToMapFile and SaveLimitOverRunInfo each pass m_fileIO, pAdiRlt.GetData(), the file name and, for the last one, planeAdjLtErr.GetData() to Module1.azd, azf or azg. Each of these just calls the same-named method on PlaneAdjustFileIO. The names are unclear and hide that mapping. I'm renaming the helpers after the method they wrap. The plane one becomes PlaneSaveAdjustResultInfo because the level writer has its own SaveAdjustResultInfo helper (akj), which becomes LevelSaveAdjustResultInfo. A rename is enough: arguments, return values and the null and lifetime expectations in the comments stay as they are.

The rename has to reach every caller. That means the level writer, the Gauss correction wrapper, the error-message and Helmert adjust wrappers, and the PlaneAdjustFileIO summary that lists the old names. Other call sites probably need a search too. There is no behaviour to test. The build is the check, plus a save round trip to confirm the .ou2, map and .over files still come out the same.